When loading or reloading the data in the tree list control fails, for example because the named query cannot be found, the fill fails, or a metadata row holds a value that cannot be converted, the control is left broken. The mouse pointer stays as a wait cursor, and the tree stops repainting and refreshing until the form is closed. The error itself should still surface as it does now. But the tree and the cursor should go back to a usable state afterwards, so the user can keep working or try again. The sibling tree list controls have the same fault and need the same fix.

The reload handler clears `TreeList1.DataSource`, calls `InitData()`, and then sets `this.Cursor` back to `Cursors.Default`. The wait cursor is probably set just before this in the same handler. `InitData` itself opens with `TreeList1.BeginUpdate()` and closes with `TreeList1.EndUpdate()`. Between them it does all the real work. It stores the query name in `Tag`, fetches `_businessData` through `MetaCommand.GetMetaQueryByName` and fills it, binds the key, parent and data source, and expands all nodes. Then it clears the columns and rebuilds them from `MetaColumns`, converting `pVisible`, `pOrder` and `pWidth` with `Convert.ToInt32` and calling `GetFormatType`.

Each step can throw: the metadata lookup, the database fill, any of the conversions on a bad or null metadata value, and the data binding itself. When one does, control leaves `InitData` before `EndUpdate` runs, so the tree is stuck in its locked update state and stops redrawing. Control also leaves the reload handler before the cursor is restored. The exception still reaches whatever handles it, but the user is left with a frozen tree and a wait cursor.

My fix is to wrap the body after `BeginUpdate` in a try with `EndUpdate` in the finally, and to wrap the `InitData()` call in the reload handler the same way, with the cursor reset in the finally. I am choosing try/finally over try/catch on purpose. I only want to restore UI state, not decide how errors are reported. Catching here would either swallow the failure or duplicate whatever error handling the caller already has. I also considered moving `BeginUpdate` and `EndUpdate` out to the callers of `InitData`, but `InitData` is where the lock is taken, so it should release the lock too. `BeginUpdate` stays outside the try: if it fails there is nothing to undo, and calling `EndUpdate` without a matching begin would unbalance the lock count. The two finally blocks nest cleanly. `InitData` releases the tree, and then the handler restores the cursor.

Some edge cases remain. After a failure partway through, the tree can be left half set up: the data source bound but only some columns rebuilt, or the columns already cleared. I am not trying to roll that back. The handler already nulls the data source before reloading, and a retry rebuilds everything from the metadata, because the columns are cleared each time. If `EndUpdate` itself throws inside the finally, it would hide the original exception. That seems unlikely and is acceptable. The body's behaviour on success stays exactly the same, since I only re-indent it: the same bindings, `ExpandAll`, filtering and per-column settings.

The same pattern appears in the sibling tree list controls in this namespace. Their reload handlers reset the cursor after `InitData()`, and their `InitData` methods run the metadata lookup, fill and column loop (including the `_ALT`/`_PRM` description filtering on `AppOption.DescriptionColumnIndex`) between `BeginUpdate` and `EndUpdate`. They get the identical treatment so all of them behave the same on failure. Any other caller of `InitData`, such as initial load on construction, still needs a look to check whether it also sets a cursor that has to be restored.

A test should make the load fail on purpose, for instance with a query name the metadata cannot resolve or a metadata row whose `pVisible` or `pWidth` is not numeric. It should then check three things: the exception still propagates out of the reload, the cursor is back to `Default`, and the tree is no longer locked for updates. For that last point, a later successful reload should repaint and show the right columns. A second test should confirm that a normal reload still produces the same columns, captions, widths and formats as before.